In the temple's piety collection code, the local holding the collected amount is called `crystals`, even though the value is piety added to `Piety`. That name misleads anyone reading or maintaining the method. It should be named for what it actually holds, and behaviour must not change.

The method loads the piety sprite if it is not already loaded. It computes `CollectAmount(tapping)`, casts it to int and stores it in a local named `crystals`. It passes that value to `Piety.AddNumber`, spawns a `ResourceAnimation` whose text shows "+" plus the value, sets the image to `pietySprite`, and destroys the animation after 1.5 seconds. The name `crystals` probably came over from a similar collect routine for another resource. Here it is simply wrong and suggests the code touches crystals when it does not.

I'll rename the local to a neutral `amount`. I considered `piety`, but it sits too close to the `Piety` member and could confuse readers, so I'm leaving that out. The variable is local, so only its declaration and its two uses change: the `AddNumber` call and the label text. Nothing outside the method refers to it. The unused `ran` stays as it is. No new test is needed beyond checking that collecting piety still adds the same number and shows the same "+N" text.